The weekly consolidated synthetic cash-flow report by category misbehaves in two ways. First, a reversal entry is always left out of the realized totals, even when the movement it reverses happened before the report period. In that case the period shows nothing for the money that came back or went out, so the figures no longer reconcile with the account. The fix should leave out a reversal only when its original falls in the same period.

Second, the start and end date columns need reliable names and a stable format. This should match the monthly and balance reports, which are being corrected the same way.

The query selects the period bounds as cast(DataInicial as date) and cast(DataFinal as date) with no alias. It then sums realized entries and exits from MovimentoContaCorrente in two unioned branches, one for mcc_entradasaida = 2 and one for mcc_entradasaida = 1. Both branches keep only rows where mcc_estornado = false and mcc_movimentoestornado is null. That removes reversed originals and every reversal entry, wherever the original sits in time. When the original and its reversal fall in the same period, dropping both is right, because they cancel. When the original is before the period, it was probably already reflected in earlier figures or a stored balance. The reversal inside this period is then the only trace of the correction, and this query throws it away.

I want to drop a reversal only when its original falls inside the same date window. I'll replace the null check with a correlated not exists against MovimentoContaCorrente aliased as orig. It matches orig.mcc_id to the outer mcc_movimentoestornado and tests cast(orig.mcc_dataHora as date) between {0} and {1}, the same inclusive date window as the outer filter. Unqualified MovimentoContaCorrente inside the subquery then still refers to the outer row. I'll keep mcc_estornado = false as it is. Ordinary movements have a null mcc_movimentoestornado, so no orig row can match them and they stay in. A reversal whose original lies outside the window now counts with its own entry or exit sign. The same rule goes into the monthly analytic queries and the balance queries. The balance variant compares against the last SaldosContaCorrente date instead of {0}.

For the date columns I'll cast to text and alias them explicitly as DataInicial and DataFinal. That gives the consumer a predictable column name. It probably also avoids date-to-datetime conversion on the reading side. Whatever maps these rows still needs a look to confirm it accepts a string.

Tests should cover three cases. An original and its reversal in the same week should both be excluded. An original from the prior week with its reversal in the current week should have the reversal counted under its category. An ordinary movement should stay unchanged. They should also check that DataInicial and DataFinal come back under those names as text.